When the player unlocks a new stage, the reward box shows the right stage name, but the message line does not say that a new stage is open. For the first two stages the box should show the stage-unlock message, in the current language, next to the stage name, so players know what they just got.

In both stage branches I set the Name text, then the Message text from "rewaedBoxMessageStage", and only then call StartCoroutine(WaitSpain()). A Unity coroutine runs at once, inside StartCoroutine, up to its first yield. So if WaitSpain sets or clears the Message text before it first yields, it overwrites the stage message. That is probably what happens here, though I still need to read WaitSpain to be sure. If it writes Message only after a yield, changing the order won't help, and I'll have to handle it inside the coroutine.

I'd rather not edit WaitSpain, because other reward branches probably share it and may depend on what it does to the box. Instead I'll set Message after StartCoroutine returns, so my text comes last. Name is written before the call and the existing test checks that it survives, so I can leave it where it is. Any other branch that sets Message before calling WaitSpain may have the same bug and needs a check. The test should unlock stage 2 and then assert that Canvas/RewardBox/Message reads "A new stage is open!", alongside the existing "Stage 2" name check.